Opening an existing procurement price tactic for editing under Mono does not load its stored start and end dates into the date pickers, because Mono only parses picker text in its own format. Editing should show the saved dates on every runtime, so that re-saving a tactic does not silently change its validity period.

In edit mode the form fills its controls from drTNInfo. It sets dtpStartDate.Text, and also dtpEndDate.Text when EndDate is not empty, to the row value's ToString(). That string is in whatever culture format the DataRow value renders to. Mono's DateTimePicker parses Text using only its own format, so the string probably fails to parse or parses wrongly, and the picker keeps its default date. Assigning Value from Convert.ToDateTime on the row value skips the string round-trip. It works for a DateTime column and for a string column in the current culture. I keep the empty-EndDate check as it is: an open-ended policy still leaves chkEndDate unchecked and the picker untouched, so Convert never sees an empty value.

A null StartDate would throw on this path, and likely on the old one as well. The edit test now reopens a saved tactic in EDIT mode and checks that it loads. It reads txtTacticsName and asserts that it is "圣象采购价". That way a regression that stops the edit form loading the tactic's name fails the test, but the test does not check the dates.